The masters genealogy tree has no node for the Item Class Master, so users cannot reach that master from the navigation tree. It should appear as a level-1 node under the same parent as its sibling masters, with the standard masters icon.

The code builds the genealogy DataSet node by node. For each master it creates a row with a new GENO_KEY, the shared PARENT_GENO_KEY (iPgenoKey) and PARENT_MASTER_KEY (iParent), LEVEL_NUMBER 1, a code and description, a MASTER_KEY from Shared.Enumerators.MastersDetails, and the CRMS image index. It then calls AcceptChanges and increments iMaxGenoKey. No row exists for ITEMCLASSMASTER, so the tree cannot show that master.

I'll follow the same pattern and not build some table-driven loop. Every sibling is written out explicitly, so a one-off refactor here would be out of place. The new row goes at the end of the region. Because it reuses the already-incremented iMaxGenoKey and then increments it again, the keys stay unique for any code that follows. I still need to confirm that ITEMCLASSMASTER exists in the MastersDetails enum, and probably check that whatever handles a click on the tree can open that master key. A test should check that exactly one row has MASTER_KEY ITEMCLASSMASTER, that it has the expected parent keys, and that no GENO_KEY is duplicated.